Several small methods in the scoreboard form copy a control or handler into a throwaway local (argObj, argObj1, argobj) just to set a single property on it, then never use that local again. The indirection makes ApplyOptionsPenaltyHandler, UpdateHighlightVisible and UpdateMainClockBorder harder to read and suggests that something subtle is going on when it isn't. Please tidy these methods so each property is set directly on the object it belongs to. Nothing visible should change: the clear key, the highlight visibility and the main clock border size must behave exactly as they do now.

Each of the three methods follows the same pattern. It declares a local with var, assigns it a field or property (PenaltyHandler.PlayerNumberHandler, PenaltyHandler.PenaltyTimeHandler, ctlHighlight, shpMainClockBorder), and then sets one member through that local. ApplyOptionsPenaltyHandler sets ClearKey from m_oScoreboard.Options.KeyClearValue.Value on both handlers. UpdateHighlightVisible sets HideHighlight to the negation of the option AND IsFormActive. UpdateMainClockBorder sizes the border from ledtMainClock's size plus twice the offset between the clock and the border. The locals add nothing. UpdateMainClockBorder already reads shpMainClockBorder.Left and .Top directly in the same statement, which shows the alias isn't needed.

The one thing I have to check is that removing an alias can't change semantics. If PlayerNumberHandler or PenaltyTimeHandler were a struct exposed through a property, writing through a local copy would alter only the copy. Writing directly would then either fail to compile or behave differently. These names read like classes that support key handling, so this is probably reference semantics, but I still need to look at their types. ctlHighlight and shpMainClockBorder are controls, so they are reference types. Size is a struct, but here it is assigned whole, not mutated, so that case is fine.

I'm keeping the non-short-circuit & in UpdateHighlightVisible exactly as written, along with its comment, because both operands are meant to be evaluated. Everything else stays the same, including the follow-up ctlHighlight.SelectedElement(null, false) call and the existing margin comment. No other code needs changes. Any test should confirm three things: both handlers receive the configured clear key, HideHighlight is false only when the option is enabled and the form is active, and the border keeps an equal margin around the main clock after a resize.